When a theme is repositioned next to the web flows that reference it, it gets pulled left and up whenever a referencing flow starts before its right or bottom edge. The theme should only move right or down, and only far enough to line up with a flow that lies beyond it, keeping its size.

For each referring web flow from SocGetReferersDependencies, the code moves the theme's right edge to the flow's left edge whenever the flow starts at or before SocRight and the flow's right edge is left of SocRight. It then recomputes SocLeft from SocWidth. The vertical check is the same idea, and its two conditions on SocTop amount to a single strict comparison. So the theme shifts toward the top-left whenever a flow overlaps or precedes it, which is the opposite of what I want. The in-code example describes exactly that leftward jump.

I'll reverse the test. The theme moves only when the flow's SocLeft is strictly greater than SocRight, or its SocTop is strictly greater than SocBottom. It then takes that edge, and width and height stay the same. I'll rewrite the example comment to show a flow to the right. Since the new condition only ever pushes SocRight and SocBottom forward, several flows leave the theme aligned with the furthest of them. Equal positions cause no move, and the null guards remain. Tests should cover four cases: a flow to the right or below moves the theme, an overlapping or left/above flow doesn't, equal edges don't, and with multiple flows the largest edge wins.